The dress-up gacha tests skip several ways players actually use the gacha. The point-play test turns the silver star off for the world's first gacha, so the star that follows each play is never exercised. Nothing checks a play paid with gacha points, including the refusal once too few remain, or a lottery play paid with a ticket. The menu test only opens the gacha once and never checks that its return button leads back to a menu that can open it again. These paths should be covered so that breaks in them are caught.

Today the point-play test sets EnableStar to false on the first gacha, removes prizes without an item, gives the account 3150 points and chains plays from the top view and the result view. With the star off, it never exercises what a player sees after each play: the silver star, which must be tapped before the result shows, and then a notice in the result view that needs its OK. Only the item-detail test walks that path, by hand, with the star tap and the OnClickOk tap written out inline. The Star step waits only 10 frames after the tap. The star has to move away and let the result appear before the next tap, and 10 frames is probably too few for that.

I'd rather cover the real flow than keep switching the star off. So I'll give Star 30 frames, with a comment saying what the tap does. I'll also add a StarOk step that is Star followed by the tap on m_playResultView/m_prefabMsgBox(Clone)/OnClickOk. The point-play test then drops the EnableStar line and puts StarOk after each of its four plays. The item-detail test uses StarOk in place of its inline copy. The point-play assertions can stay as they are, because the star changes the taps needed, not the cost.

For the menu test, opening the gacha once through "GameMenu: menu 19/" shows the menu entry works, but not that leaving works. I'll tap m_simpleDestroy/WLSimpleDestroy/OnSimpleDestroyReturn, press Return again on the same menu position, and only then go on to the special gacha. Checking Contains would pass with a single open. I'll count the matches of "GameMenu: menu 19/" with Regex and require exactly 2, which pins down that the return leads back to a menu that opens the gacha again.

The gacha-point play gets a new test. The comment records the premise: the world's 100 gacha points pay for one play of 60. The test takes a screen on the top view and asserts m_gachaPointLabel shows "100". It then plays via m_topView/m_playGachaPointButton with the plain Star, with no notice tap. Next it presses the result view's gacha-point OnPlayButton, which must be refused. Afterwards GachaPoint must be 40 and account Point must stay 3000, so the play is not also charged in ordinary points. The label must read "40". The flattened last screen must contain "秘石が足りません。(20秘石不足しています)", and the 20 there is exactly 60 minus the 40 left. I still need to check that Last picks out the final screen the way I expect.

The lottery play gets its own test. It swaps the server log for a synchronized StringWriter, taps OnClick_LotteryGacha and plays via m_topView/m_playLotteryButton. The assertions are the server log line "gacha free_ticket_0 mode 11: 1 draw(s), 0 points", the first ticket of GachaUsers["free_ticket_0"] falling to Num 0, and Point staying at 3000. Together these show the ticket, not points, paid for the draw. The world data probably holds a single ticket for that user, and that needs a look.

What the tests as a whole must pin down: each kind of play charges exactly its own currency and nothing else. A shortage is refused with the amount missing in the message. The star and its notice appear after every play. The gacha can be left and opened again from the menu.